Setting a SQL datetime variable in the SQL 2000 debugger mishandles the milliseconds. Any value containing a '.' gets its tail split off as milliseconds, even when the whole text is already a valid date. The digit check on that tail is also wrong. Editing datetime values should round-trip correctly.

In the SQL_DATETIME branch, haveMilliSecs is true whenever NewValue has a '.' past position zero. The text after the last '.' is then taken as milliseconds and parsed apart from the rest. That breaks values DateTime can already read whole, such as dates written with dots as separators, because part of the date gets cut off. The digit loop is also wrong: it compares each char against the integers 0 and 9, not '0' and '9'. Every real digit fails that test, so it does not work as a check on whether the tail is numeric.

I'll keep the split only for text that doesn't parse whole, which is probably GetValue's own form with milliseconds after the time. I'll gate haveMilliSecs on a failed DateTime.TryParse of the full string. I prefer that to changing which '.' is searched for, since TryParse is the real test of whether the split is needed. I'll also fix the comparison to use character literals. Tests should cover three cases: a GetValue-style string round-trips with its milliseconds, a dotted date that parses whole is left alone, and a non-numeric tail makes the code fall back to not splitting.